When switching between a rent contract and another contract in the detail view under Mono, the tab control ends up wrong. It may show a stale page, show no page at all, or leave the wrong page selected. Only the page that is actually selected should be visible. When the rent tab disappears, the overview page should be the one shown.

ucVertragDetail inserts and removes TabMiete depending on the contract type. Before removing the tab, it saves the tab's position in m_TabMieteIndex. On Windows, removing the selected page moves the selection to the first page. Under Mono, removing it leaves no page shown. On insert, Mono keeps the selected index rather than the selected page, so the selection slides onto a different page while the old page stays visible. I can fix this at the source. Before removing TabMiete, if it is the selected tab, I select index 0. Before inserting it, I remember SelectedTab and restore it afterwards. That is simpler than trying to repair visibility after the fact.

The test opens contract 2 and selects first TabMiete and then TabBetriebskosten. For each, it switches to contract 1 and back to contract 2. After every switch it asserts that exactly the selected page is visible. It also asserts that the shown pages are "tabUebersicht" twice, then "TabBetriebskosten" twice. This pins down the fallback to the overview when TabMiete is removed, and shows that a later selected tab survives the tab being removed and reinserted.